The solver breaks or gives wrong figures on ordinary purchasing data. A bought raw material that comes with no demand list should still get its requirements bought in packs ahead of the lead time. An expected purchase that names no customer should still become a material requirement, with no customer on it. A fixed planned order that starts one day and ends the next should take its inputs out of stock when it starts, so the stock forecast for the next morning is already lower. Planners rely on these forecasts and requirements, so each case needs a test.

The converter checks expected purchases with `rm.ExpectedPurchases[i].CustomerId.Equals("~Optimization.SC")`. An expected purchase with a null CustomerId therefore throws before it can become a MaterialRequirement. I am turning the comparison around so the constant is the receiver, and the requirement then copies the null customer through. For a bought material whose Demands is null, some code on the requirements path probably walks that list without a null check; I still need to trace where. The test guards the behaviour whatever the fix turns out to be. I reuse the existing Purchasing() plant, set Rm(plant).Demands to null, and keep the assertions on RM requirements unchanged.

For the expected-purchase test, I remove the customer from the data rather than writing a new test. I then assert that m.CustomerId is null, and the PurchaseOrderId, Quantity and RequiredDate checks stay as they are. The doc comment on UpdateExpectedStocks has its parameters swapped: it says startTime is when stock is added and endTime is when it is removed. The intent is the opposite: inputs are consumed at the start and the output is added at the end. I am correcting that comment. Nearby, an input with no material definition would make `inputs[z]` null, so both loops skip it and leave CheckOperations to report it.

The new timing test fixes an order PPO1 on M1 for 2 FG. It runs from 15·3600 to 33·3600 seconds, which is 15:00 on the first day to 09:00 on the second. RM starts with 10 in stock. The forecast for RM dated Plant.Start.AddDays(1) must read 8. That date falls after the order starts and before it ends, so it tells consumption at the start apart from consumption at the end. FixProductionOrder has to be on, and OP1's InProcessProduct must be FG, or the order is never applied.